Disposing a dispatcher currently does nothing. The WCF service client it connected with stays open, and its channel and connection are never released. Disposing a dispatcher should close that client cleanly. If the client is faulted, or closing it fails, the client should be torn down instead.

Dispose in the abstract dispatcher base has an empty body. The concrete dispatchers each hold their own service client: CiDispatcher has Client, typed as IRemoteExecutionServiceClient, and the distributed dispatcher has DistributedExecutionClient. Nothing ever closes these clients, so the channels are probably leaked until the process exits. The base class doesn't know which client a subclass uses, so I'll give it a protected virtual ServiceClient property that returns null by default. Each subclass overrides it and casts its own client to ICommunicationObject. The cast matters because the interfaces may be mocked with objects that aren't communication objects, and in that case Dispose should just do nothing.

The WCF close rules need care. If the client's state is Faulted, Close would throw, so I call Abort instead. Close itself can throw CommunicationException or TimeoutException, and in either case I fall back to Abort. I catch only those two exceptions so that real bugs still surface. A test should connect a real RemoteExecutionServiceClient to a dispatcher, dispose the dispatcher, and check that the client's State is Closed.